Nothing reading from the CH9326 HID device can tell whether a read worked. The receive routine discards the driver's result and returns nothing, so a failed read looks like a good one. Callers need that result. The form also needs Click handlers for its new import and export buttons.

Right now ReceiveMessage is void. If m_hHID is the invalid handle, it returns at once and pReadLen stays as the caller passed it. Otherwise it sets pReadLen to ReadBuffer.Length and calls CH9326DLL.CH9326ReadThreadData, then throws away what that call returns. A caller can't tell "no handle" or "driver read failed" apart from a read that worked, so it may go on to parse stale buffer contents. I'll make the method return a byte: 0 when there is no handle, and otherwise the driver's return value cast to byte. Callers that ignore the value still compile, so I can change them one at a time.

One thing to check is that the DLL's return really is a small status value. The cast keeps only the low byte, so a larger nonzero result could read as 0. The designer file now wires the new import and export buttons to Click handlers, so those handlers have to exist, even empty, for the form to build. A test should check that with no handle the method returns 0 and leaves pReadLen alone. With a handle, pReadLen should be set to the buffer length before the call and the driver's result passed back.